Code that uses game-wide managers reaches them in two different ways. Some classes, such as JoystickManager, are reached directly through their own class name, as in JoystickManager.IsActive. Others, such as PlayerController, FauxGravityAttractor, LevelManager and EnvironmentBufferManager, are reached through the generic wrapper, as in Singleton<PlayerController>.Instance. This makes the code noisy, and readers have to remember which form each manager uses. I want every call site to reach these managers by their own class name, as JoystickManager already does. Game behaviour must stay exactly the same.

The player movement component reads managers in two ways today. In Start it sets fauxGravity from Singleton<FauxGravityAttractor>.IsActive. In Update, FixedUpdate and MovePlayer it checks Singleton<PlayerController>.IsActive and IsPlayerDead, and it calls SetWalking and reads MovingSpeed and Context through Singleton<PlayerController>.Instance. The same guard conditions also check JoystickManager.IsActive and JoystickManager.Instance directly. So a single if statement mixes both styles, and that inconsistency is what I want to remove.

My plan is to give each of these managers static IsActive and Instance members, probably by making them derive from a self-typed singleton base, so that PlayerController.Instance works the way JoystickManager.Instance does now. Then I replace every Singleton<X> call site with X directly. Another option is to keep the generic accessor and add a using alias for it, but that only hides the wrapper and still leaves two styles. Putting the members on the types matches the pattern the codebase already uses and makes the wrapper unneeded at call sites. I have to check that PlayerController, FauxGravityAttractor, LevelManager and EnvironmentBufferManager each expose matching static members with the same semantics. In particular, IsActive must still be false when no instance exists, because guards such as the FixedUpdate early return depend on it before they touch Instance.

Every condition must keep its exact short-circuit order. In FixedUpdate, when PlayerController is not active, velocity is still zeroed and SetWalking is skipped. MovePlayer still overwrites speed with the controller's MovingSpeed. The same substitution applies in the bullet component, the monster controller and the monster context, and in the two monster files the using for GameFramework.GameObjects.Components becomes dead and can be dropped. I'll search the project for any remaining Singleton< uses, and for files whose only reason to import that namespace was the wrapper. I'll remove those imports only where nothing else needs the namespace.

There is no logic change, so compiling is the main proof. A play-mode test should confirm two things. First, movement and turning still do nothing while the player is dead or input is disabled. Second, fauxGravity still matches whether an attractor is present in the scene. A focused test on the accessor itself should confirm that IsActive is false with no instance and true after one is created, and that Instance returns that same object.